Free practice should set all the bottles up again once every one has been shot. It fails when the level asks for more targets than it has placement spots. Players then get stuck with no targets. It should work both when the counts match and when they don't.

In levelManagerPractice, targetControllerArray and bountyCountyMax are sized from countOfTargets before placement. GetPlacementPositionList then caps countOfTargets to the marker count but leaves the array, bountyCountyMax and staticTargetsLeft at the larger value. That leaves an empty slot the one-active pick can land on, and a respawn total that is never reached. The fix is to resize all of them at the cap, rather than dropping extra targets later. The random pick also uses Count - 1 as an exclusive bound, so the last remaining point is skipped while more than one is left. lastBountyID only updates on a reroll. Pistol triggers are read from the pistol instance instead of its root, and the default-pistol branch never registers one.

For the test, I drive the menu by hand instead of using FromBoard, and take it as a theory over 3 and 4 targets. I wait for the manager to appear and assert that no bottles exist yet. Then I override countOfTargets before setup runs, so the over-asking case is pinned.